Enemies and bosses that end up past a patrol bound, for example after being knocked back, jitter in place instead of walking back in. After a pause, patrolling enemies resume moving left regardless of which way they face. Dead enemies also never leave the scene. Patrols should recover, resume in the facing direction, and clean up after death.

The patrol code in Enemy, Enemy1 and Boss2 negates speed whenever x is at or past minx or maxx. Boss4 does the same for y inside its half-second move coroutine. If a body is well beyond a bound, every check flips the sign again, so it oscillates and never gets back inside. I'll make each bound assign a fixed sign that heads inward: -Mathf.Abs at minx and +Mathf.Abs at maxx, since Update moves along Vector3.left. Boss4 picks the sign from whichever y bound it has passed. Using the absolute value keeps the configured magnitude. In both enemy classes, _speed1 currently hard-codes 3, so an enemy flipped to y 180 walks backwards after _speed0. It should return -3 when eulerAngles.y is over 90. Dead enemies should also be destroyed after 3 seconds.

This test file's hero test should check several things. An enemy placed at x -5 ends up past -3 after 1.5 seconds. _speed1 on a right-facing enemy gives -3. Both enemy and enemy1 are null once they are dead and 3 more seconds have run.